The mirrored red dashed threshold lines drawn at a percentage of the maximum end up in the wrong place, usually far outside the plot area. They should sit symmetrically around the vertical centre, at the given percentage of the maximum's pixel offset, so the reference lines match the plotted data.

drawDashedLinePercentageOfMaxMirrored places two horizontal lines around the vertical middle of the plot, pxGraphTop + pxGraphHeight / 2. It offsets each one by convertValue2PixelY(maxPoint.Y) * pxGraphHeight * valuePercentage. The existing comment already notes the problem: convertValue2PixelY returns pixels, so multiplying by pxGraphHeight again scales the offset by the plot height a second time. The lines land pxGraphHeight times too far from the centre. The fix is to drop the pxGraphHeight factor so the offset is the maximum's pixel value scaled only by the percentage. I'll also rewrite the comment to describe the correct intent.

The alternative is to normalise the converted value to a 0–1 fraction and keep the height multiply. That adds a division for no benefit and assumes things about convertValue2PixelY's output range that I'd rather not rely on. I still want to check what convertValue2PixelY's result is measured from, because whether the centre-relative offset is exactly right depends on that. A test should pin two things: valuePercentage of 1 puts the lines at the maximum's mirrored pixel offset, and 0 collapses both onto the centre line.